Removing a movie from Continue watching has to survive restarts, including a later save of the profile. Today the cloud tests check that a watched movie still shows after one restart. Nothing checks that a movie the user removed stays removed, or that a profile written after the restart still records the removal. If that record is lost on the next save, the movie comes back on the following start, which looks like the app ignoring the user. I want the existing restart scenario to cover this end to end, down to the saved profile file.

The fixture in CloudTests builds one device. It adds an Xtream playlist called "Main", changes two settings, posts watch progress for the first movie from /api/movies, then stops and starts the app. The restart test asserts that Continue(a) equals just that movie. So far no removed entry takes part, so the remove_cw control op and whatever records it are never tested across a restart.

I'll take the first two movies from the list and keep them in movieId and removedId. I'll post the same progress for both, then send the remove_cw op with targetType MOVIE for the second one, all before the restart. The existing assertion that Continue watching is exactly movieId then also checks that the removed movie does not come back after the reload. I keep that assertion as it is.

That alone doesn't catch a subtler loss. The app may load the removal list, but a save after the restart could write the profile from state that no longer holds it. The API would look right until the next start. Rather than adding a second restart, I'll trigger a save by posting a settings change. Then I read the profile_v2.json file directly under a.Home. I search all subdirectories because the exact location is probably nested, and Single makes sure there is only one such file. Reading the file checks the saved data itself, not the in-memory view.

The file's "overlays" object is probably keyed per playlist or source, so I'll flatten every overlay's removedMovieWatches array and assert that removedId is in it. I won't depend on a particular key. JavaScriptSerializer is enough to deserialize, and I raise MaxJsonLength because the profile might be larger than the default limit. This needs System.IO and System.Web.Script.Serialization imports. I still need to confirm the test project references System.Web.Extensions. The class summary should also say that the scenario now includes a removal.